The web photos report form stores its settings (page header, output file name and so on) but does not yet produce the page. It should build a pilots' photos page in the Web Store Folder and open it for checking. Each pilot who has a photo should get a row with a thumbnail of the photo and the pilot's name, the nationality when it is known, and the team flag when the flags option is on. The page and its images must be picked up by the normal upload, so the photos appear on the results site with the rest of the event.

The form has its load and save handling, and SaveTheData keeps what the user typed. Nothing yet turns those settings into a page. So the proceed action has to build the page. It saves the settings first, because the page header and the output file name come from the form. Then it checks that WebStoreFolder is set and exists. If it is not, CheckWebStoreFolderMessage is shown and nothing is written.

To build the page I need the flags string and the pilot count, so I call GetxFlags and GetxPilotCount. Then I loop Pno from 1 to PilotCount. A pilot with a blank name is skipped. The photo file name is the two name parts joined by a space and cleaned with FixBadChrs. It only counts if that .jpg exists in DirPhot. Pilots with no photo get no row, because this is a photos page and not a start list.

I write thumbnails rather than copying the full photos. GetThumbnailImage at 120 by 168 keeps the upload small, and the img tag uses the same width and height. The file name is photo_ plus NameToHex of the photo name plus _l.jpg. The hex form keeps spaces and accented letters out of the web file names. I open the source inside a Using block so the photo in DirPhot is released afterwards, and I dispose the thumbnail after saving it. A corrupt or unreadable image goes to the Catch, and the pilot is skipped instead of stopping the whole page.

The flag only shows when position 72 of Flags is "Y" and the pilot has a nationality. The code is looked up in Flag_TLA, and only an index above 0 is used. Index 0 is probably not a real country, but that needs a look. The flag file name is built from Flag_Name, Flag_TLA and "48.png", and the file is copied from DirAppc/flags into the Web Store Folder. The nationality text appears in brackets even when no flag is found.

The upload is the other half of the work. Each thumbnail and the page itself go through ResetUploadDriver, so the upload list in the FTPdata file marks them to be sent. FileTx writes the page, and SendSupportFiles puts style1.css and the other support files in place, since the page links that stylesheet. The footer shows SoftVer, like the other pages. At the end OpenWithHost shows the written page. I still need to check that the handler is wired to the proceed button, because the sub carries no Handles clause of its own.

A test should cover these cases. With the Web Store Folder missing or blank, the message appears and no .htm is written. For a mix of pilots with and without photos, only those with a readable .jpg get a row and a thumbnail file. With the flag option off, no flag images appear. With it on, a known nationality copies the flag and shows it, and an unknown one shows only the bracketed code. The output file is named from the trimmed output name plus .htm, and both the page and the thumbnails are marked for upload.